The setup code that seeds the board and the waste pile, depending on what bestTimeLabel contains, uses single-letter locals (j, k, l, m) for its countdown loops. The nearby comments have to explain what each letter means, and the waste-pile comment refers to "the counter l". This makes the seeding hard to follow and easy to get wrong when editing. I want these variables to have names that say what they hold, with the comments matching, as part of the wider cleanup of cryptic names. How the board and waste pile end up after seeding must not change.

Each branch places one card at a fixed index and sets its dealt flag. It then runs a while loop. In the board branch, j counts down from a constant toward a floor and k advances the slot index that SetCard and SetDealt write to. In the waste-pile branch, l does the same countdown but is also passed into ValueCapture as the card's value, with currentPlayer as the owner, and m is the slot index. The logic is fine. The problem is that nothing in the names tells a reader which variable is the index and which is the counter, so the comments carry that load.

I'll rename by role. The board branch's j becomes remaining, because it only counts. Its k becomes slot. In the waste-pile branch, l becomes cardValue, since it is the value each card is given, and m also becomes slot. I'll update the comments in the same pass so they say "remaining" and "cardValue" instead of letters. I'm not pulling the two loops into a shared helper, even though their structure matches. They differ in which pile they write to, what value the card gets and which constants they read, so a helper would need several parameters and would blur the code more than it helps. This is a rename only: every Constants.GetInt index, comparison and step stays as it is.

Using slot in both branches is fine in C#, because the if and else-if bodies are sibling scopes. C# does reject a local that clashes with one in an enclosing scope, though. I still need to check that the surrounding method doesn't already declare remaining, slot or cardValue. The compiler will catch that, but it's better to know before I start. The same naming sweep is going through EvaluateLine, ComputeTurns and the settings reset, so these names should read consistently with that work.

No behaviour should change, so the check that matters is that seeding gives the same result as before. Run both branches, once with bestTimeLabel matching the board case and once matching the waste-pile case. Then compare every slot's card value, rank or owner, and dealt flag with what the current code produces. That includes the fixed range written after the waste-pile loop, which can overwrite slots the loop has just filled.